Loading translations crashes in two cases. The first is a language file that has a Text1 or Text2 entry for a control that is not a KryptonHeader. The second is translating a Krypton context menu whose Tag is not set. Both should be skipped quietly, or only logged, so that one odd entry or an untagged menu cannot stop a whole form from being localized.

In the per-control branch of the container loader, any control whose section has Text1 or Text2 is cast straight to KryptonHeader. So a text box named "box" with a Text1 attribute throws an invalid cast. I'll check kontrolka is KryptonHeader alongside the null check on tekst. That keeps the lookups unchanged and only skips the assignment. Catching the exception instead would hide real errors and cut off the rest of the loop.

In the context-menu code, menu.Tag.ToString() is used as the section name. A menu without a Tag throws a null reference. The outer method already logs "menu.Tag == null" but then carries on, so I'll return right after logging. The item loop also guards menu.Tag itself, which covers nested groups. A test should load a form section into a panel holding a text box with Text1 plus a button, and check the button still gets "Go". It should call ReadKryptonContextMenu on an untagged menu without throwing, then set the Tag and confirm the grouped item gets "Item".